When S141 finds no matching row for the current CveFteMT and SubtipoPredioModificacionId, AV11SolicitudId keeps a stale value from an earlier item. It should be zero whenever nothing matches, so each item's result reflects only its own lookup.

S141 opens cursor P007P4 with AV13CveFteMT and AV9SubtipoPredioModificacionId. For each row it copies A40000GXC1 into AV11SolicitudId. The comment says that after the loop the variable holds the largest existing id because the cursor orders by SolicitudId ascending. The same comment admits the weak spot: when no row matches, the loop body never runs. The variable then keeps whatever the previous item or construction left there. That is zero only the first time. After that, a non-matching item silently inherits another item's id.

The simplest fix is to set AV11SolicitudId to 0 at the top of S141, before the cursor executes. I don't want to add a found-flag or handle it after the loop, because resetting first keeps the loop untouched and makes every call independent. I'll also update the comment so it describes the new behaviour.

Callers that read AV11SolicitudId afterwards probably treat 0 as "none" already, since construction gave that value, but they still need a look. A test should run two items in sequence, the first with matching rows and the second with none, and check that the second gives 0.